The genius panel buttons class is out of step with the current game data and database APIs. It calls star-lookup, star-save and genius-refresh members that the shared code no longer offers in that form. As a result the star-spending and genius learn/reset paths do not line up with the rest of the project. These calls need to match the current API so that spending stars, learning a genius and resetting geniuses keep working.

Today DecStarByType fetches the star record through a lookup method on GameData.userRoleStarsAttrList and saves the new count with UpdateData. The learn and reset paths refresh genius state by calling GeniusDatabase.UpdateGeniusList. Other rune-stone code now goes through the static UserStarsAttribute.GetStarAttrByType with GameData.userStarsList as the star collection. So I follow that here: the static lookup on GameData.userStarsList, and updateInstanceMy to write the "star_nums" column. It takes the same CoupleItem list plus a null second argument, so I don't invent another call shape. The genius refresh after learning and after ClearOwnedGeniusList becomes GeniusDatabase.UpdateProperty.

The null check on starAttr and the subtract-then-persist order stay as they are, so a missing record still does nothing. I should confirm that updateInstanceMy takes the same arguments as the old update. I should also confirm that UpdateProperty rebuilds whatever UpdateGeniusList used to rebuild, because the panel refreshes right after. A test should spend stars and check that the stored star_nums drops by exactly the cost. It should also learn and then reset a genius and check that the owned list and the hero's genius info refresh.